Finishing a facility level-up early with jewels quotes the cost for the level's whole level-up duration, not the time actually left. The town's progress button can then show or check a different jewel amount than the server takes. The quote should match the server's charge.

Today `GetFactoryLevelUpRequireJewel(int level)` looks up the barracks level info by level and prices the full `NecessareyLevelUpTime`. If no info is found it returns 0, which would make finishing look free. `GUI_TownB_ProgressButton` calls it with `_data.Level`, both for the displayed `_requireJewel` and for the `checkJewel` guards before each finish-now call. So the quote ignores how far the level-up has already run. The number the player sees, and the check that uses it, can differ from what the server deducts.

I will remove the level-based overload so nothing can keep calling it. Every caller should price from `_data.LevelUpEndTime`, which measures the time actually left. That reuses the per-jewel rounding with `Math.Ceiling` over `SHORTEN_MINUTES_PER_JEWEL`. Keeping the level overload and fixing it would still mean guessing elapsed time from the static table. All four progress-button call sites have to change, and other callers still need a look.

A test should start a barracks level-up and read the quote from `LevelUpEndTime`. It should then finish with jewels and check that the jewels drop by exactly the quoted amount, both locally and after checking in with the server. It should also confirm that the level went up and the level-up flag cleared.